The code that prepares decimal and digit-grouping symbols before a number conversion is hard to read. It names the no-break-space string GetDecimalFormatInfo, which sounds like a method, and it keeps redundant temporaries that shadow the property names. Please tidy it without changing behaviour, so the intent is obvious to the next reader.

Right now the block builds a one-character string from U+00A0 and stores it in a local called GetDecimalFormatInfo. It then replaces the word "space" in index.DecimalSymbol and index.DigitGroupingSymbol with that string, putting each result in a local named like the property (DecimalSymbol, DigitGroupingSymbol) before assigning it back to the index. The method-like name hides what the value is, and the locals add nothing, because the index properties are what later code reads. The debug log and, probably, the NumberFormatInfo that follows both use them.

I'll rename the local to noBreakSpace and assign each Replace result straight back to its property. I'll keep the existing comment, since it still explains the substitution and the write-back. Behaviour has to stay identical. The same replacement happens, in the same order, and the index is still mutated. I'm not going to add null checks or alter the mutation, because this is only a readability cleanup. A test should confirm that "space" in either symbol becomes U+00A0 on the index, and that other symbols pass through unchanged.